When new USB devices are inserted, the viewer can only show an AppReceiver bubble that is owned by a throwaway hidden form. The bubble cannot be tied to the viewer's own registered window, and there is no way to ask the user per device which newly inserted devices to attach. We want the insert notification to be able to belong to the viewer window. We also want a device-choice dialog that opens over that window and reliably comes to the front. Without this, the prompt is detached from the app and can be missed.

Today AppReceiver keeps Register and ShowSimpleNotification private. Every notification runs on a thread-pool thread, creates its own hidden Form, registers that form's handle and calls Bubble on it. A caller that already has a visible window cannot use it as the owner. Nothing records whether registration happened, so other code cannot ask. On the native side, NativeMethods has SetWindowPos and the token and session helpers, but none of the AppReceiverClient entry points are in the same place as the Win32 calls I need next.

I am adding the AppReceiverClient imports (IsAppReceiverInstalled, RegisterAppMonitor, UnRegisterAppMonitor, Bubble) to NativeMethods. The existing calls to NativeMethods.Bubble and UnRegisterAppMonitor in AppReceiver already expect them there; whether they are also declared elsewhere still needs a look. The bool returns use I1 marshalling and the strings are marshalled as Unicode. I am also adding SetForegroundWindow so the new UsbInsertDialog can be pulled to the front when it opens over a parent handle. GetWindowDpiAwarenessContext and GetAwarenessFromDpiAwarenessContext, with a DPI_AWARENESS enum, let me check whether that parent window is DPI-aware before sizing or placing the dialog. Those user32 exports exist only on newer Windows, so callers probably need a fallback.

In AppReceiver I am making Register public, storing its result in _registered and exposing IsRegistered. ShowSimpleNotification takes a handle; a zero handle keeps the old hidden-form behaviour, so the USB insert path passes IntPtr.Zero for now. A test should pin down three things. A zero handle still registers the hidden form. A non-zero handle skips registration and passes that handle to Bubble. IsRegistered reflects the last Register result.